The map lets the player select Level 2 or the bonus level, but choosing either and pressing Play always opens the one Level 1 scene, and the level UI shows "1" as the level number. The game should open a distinct scene for Level 2 and one for the bonus level. Each should be the existing level content, labelled with its own level number: "2" for Level 2 and "3" for the bonus. Without this, the map's level selection does nothing, and every playthrough reports itself as level 1.

Right now `LevelScene.Build` takes no arguments. `Config()` creates a single `ZenritixLevelConfig` asset named "Level1Config" with `_levelNum` hard-coded to "1". The scene registration connects only the `Level` scene name to this builder. Because of that, the map can only ever send the player to `Scenes.Level`, whichever level button is selected. The level UI, which probably reads `_levelNum`, shows "1" every time.

The smallest fix is to make the level number a parameter. `Build(string number)` passes it to `Config(number)`. That sets `_levelNum` and also names the asset "Level" + number + "Config", so each scene gets its own config asset and the three don't share or overwrite one. Registration then uses lambdas: `Level` builds with "1", `MapScene.Level2` with "2", and `MapScene.Bonus` with "3". I'm passing a string, not an int, because `_levelNum` is already a string field and would need converting anyway. I'm also deliberately keeping everything else identical: resources, restricted tasks, star times, the dust asset, and the `level_1_name` and `level_1_briefing` keys. For now Level 2 and the bonus are meant to be the same level under different names and numbers. I'll say so in the class summary so nobody thinks the shared name and briefing keys are an oversight. The "Level1Dust" asset keeps its fixed name. It is probably built once per scene build, so that should be fine, but it's worth a check.

The map scene needs to expose `Level2` and `Bonus` scene names, and its Play button needs to load the selected level's scene rather than always `Scenes.Level`. The map test should select Level1, then assert that the selection marker moved to `Level1Button`. It should then select Level2, press Play, and assert two things: the active scene is `MapScene.Level2`, and the `LevelNum` text reads "2". That proves the number flows from the scene through to the UI.